Injury amounts and trade prices are written as bare numbers all over the game. The small, big and critical wound damages (2, 5, 9) are repeated in the injury rolls of this file and in fishing, crafting, encounters and combat. To rebalance the game, each of these values should be set in one place, and every place that uses it should pick up the change.

In this file the same three-tier injury roll appears three times. Each one rolls Dice100 and starts damage at 2. A roll under 20 raises it to 5, and a roll under 8 then raises it to 9, so the later check wins. The literals 2, 5 and 9 are duplicated there and again elsewhere. Combat subtracts 5 on a hit, and the fishing, knife and encounter mishaps subtract 2. If someone rebalances one copy and misses another, the game quietly disagrees with itself. I'll replace the literals with static members on Player: injurySmall, injuryBig and injuryCritical. Player is where health lives, and these are game-wide constants, not per-instance state.

I could pull the whole tier roll into a helper. But the three copies differ: one reuses the dice variable for the debug output, and the others use a local injuryRoll. So for now I only name the values and leave the control flow and the thresholds 20 and 8 alone. The same pass covers the fur and item prices in the trading code. There, the printed price and the amount actually paid should use the same constant so they can't drift apart. A test should check that each tier boundary still gives 9, 5 and 2, and that the printed damage matches what is subtracted from health.